Every socket client in the project hard-codes the receive length as 1024 when it starts a BeginReceive. That number has to stay in step with the size of receiveBuffer, and nothing ties the two together. Receive calls should take their length from one named size per class.

In this file, the connect path and the send-completion handler in OnSend both call socket.BeginReceive on receiveBuffer with a literal count of 1024. If someone resizes receiveBuffer later, the literal stays behind. Receives would then ignore part of the buffer or ask for more bytes than it holds. I plan to replace the literal with a ReceiveBufferSize value. The declaration of receiveBuffer probably needs to allocate from that same value, and I still need to check that declaration. Making both use one name is what fixes the coupling.

The other socket clients repeat the same literal, so I'll change them the same way. One of them also passes a bare 0 for the flags instead of SocketFlags.None. I'll tidy that while I'm there. The ICMP class gets the same treatment for its buffer size and echo-request type.

A test should check two things: the length each BeginReceive asks for equals receiveBuffer.Length, and receive behaviour does not change when the size stays at 1024.